Paper parts (the section of an exam paper with its name, question ids and per-question score) keep EditDate as a required date and PerScore as text. A part never edited has no date to store, and its per-question score should be a real number that scoring and totals can rely on.

In the paper-and-question entity, EditDate is a non-nullable DateTime even though DelFlag, IsChecked and IsFlowEnd are already nullable. A fresh part such as "一、客观题", submitted with only PaperId, name, Nums and PerScore, has no edit date, so it ends up holding a default value instead of "none". PerScore is a string, so anything that sums or multiplies it has to parse it and can get junk. I'm making EditDate a DateTime? and PerScore a float?, which matches how the sibling entities are being retyped: EditDate nullable in several, ExamTimeLimit as int?, scores as double?.

I'm not choosing a non-nullable float, because a part created before any score is set should stay null rather than 0. Code that reads PerScore as text, or EditDate as a plain DateTime, probably needs a look: grid JSON output, form binding, the composing actions and the objective-score computation. I also have to check whether the database column types line up. A test should create a part with PerScore "5" and two 5-point questions, submit one right and one wrong answer, and expect the objective total message to report 5.